Closing a table from the active tables list in the lobby does nothing. Nothing on the game side answers the close request, and this page's own calls do not type-check against the App-typed messages. After a watcher entry is removed, the page also stays busy. Closing from the list should close the matching open table, and the page should return to an idle state afterwards.

Right now the page sends "CloseTableFromActiveList" and "ShowTableGameTable" through MessagingCenter.Send<App, …> but passes Application.Current, which is typed as Application. The generic sender parameter wants an App, so these calls need an explicit (App) cast to compile. The badge binding is a similar case. SetBinding with a property and a path string is an extension method on BindableObject, and it is called here without a receiver, so it needs this. in front. The disposable handle is a SafeFileHandle around IntPtr.Zero with ownsHandle true. Since it wraps no real handle, the page should not own it. Passing false stops disposal from trying to release a null handle. The sibling lobby page gets the same fix.

The close path sends the request before vm.RemoveWatcherTourney, so the receiver still sees the entry, and I keep that order. After removal, vm.IsBusy is never reset, so the activity state sticks. I clear it once the watcher is removed. On the game side, a subscriber now matches the id against either the bare tableid or "tourneyid-tableid" and closes the table. The shared cleanup unsubscribes it. A test should check that tapping close in the list removes the right table, both plain and tournament, that IsBusy ends false, and that disposal does not throw.